The image banner on the info page breaks when an item's subject or an attached file's name contains characters such as double quotes, apostrophes, angle brackets, ampersands or backslashes. The title and alt text can end early and spill into the surrounding markup and script, and the caption under the slideshow reads those names as markup instead of plain words. Editors use such characters in ordinary titles and file names, so the banner should show exactly the text they entered, both in the image tooltips and in the caption, whatever characters it contains.

The banner loop builds an img tag for each attached file and appends it to MyInfo. The subject from MyRow["Subject"] goes into the title attribute and the file name from MyRow["File" + i + "Name"] goes into alt, both with no encoding. The generated script then reads the alt attribute and puts it into #banner_info with jQuery's .html(): once for the first image when the page is ready, and again on each number-button click. A double quote in a name closes the attribute early. A backslash or quote probably breaks the script string that MyInfo ends up in. Any angle brackets that get through the alt text are read as markup by .html().

I fix this in two places. When building the tag, I HTML-attribute-encode each value with HttpUtility.HtmlAttributeEncode and then pass the result through HttpUtility.JavaScriptStringEncode. The order matters: the markup string is probably read as a script literal first and as HTML second, so the attribute encoding has to be the inner layer and the script escaping the outer one. I still need to check how MyInfo is emitted to confirm it really lands in a script string. If it goes straight into the page, the outer escaping would show up as stray backslashes. In the script I swap .html() for .text() in both places that fill #banner_info. The browser decodes the attribute value when it is read back, so .text() shows the literal characters once and never reparses them as markup. Encoding the values a second time on the client would also fix the caption, because .html() would decode the entities back into plain characters.

A test should use a subject and a file name that contain a double quote, an apostrophe, less-than and greater-than signs, an ampersand and a backslash. It should check three things: the tooltip and caption show those characters exactly as typed, the slideshow still cycles, and clicking each number updates the caption correctly.